Several equipment editor tables hold their UXML template path in a field called `pathToRimpullVisualTreeAsset`, even when the template has nothing to do with Rimpull. The speed/deflection table is one of them. Each field should be named after the template it actually loads, so readers aren't misled.

In SpeedDeflectionTable the field `pathToRimpullVisualTreeAsset` holds the path to the SpeedDeflection template under the SpeedDeflectionTab folder. Its only use here is in `Resources.Load<VisualTreeAsset>` when the list view's template is built. The Rimpull name was probably copied from another table. It suggests the wrong asset to anyone reading or searching the code.

I'll rename it to `pathToSpeedDeflectionVisualTreeAsset` and update the single load call. The path string stays the same, so runtime behaviour doesn't change. One option would be a shared constant or base class for these template paths, but that's a bigger refactor than a naming fix needs. SpeedGradeTable and FuelTable have the same misnaming and get matching renames in the same pass. The field is private, so the compiler catches any missed reference in this class. Other files cannot touch it, so no wider search is needed. No new test is needed. The existing check that the template loads and the list view renders still covers it.